Several scripts wrap values in casts and conversions that do nothing, such as Convert.ToInt32 around integer arithmetic and explicit (decimal) casts before Decimal.Divide. This clutters the health, level-scaling and instantiation code. We want it cleaned up without changing any gameplay numbers.

In this script, the level-scaled health is computed as baseHealth + (level - 1) * (baseHealth/20) and then passed through Convert.ToInt32. Since that result is assigned straight back into baseHealth, the expression is probably already an int, so the conversion adds nothing. The life-bar ratio casts both health values to decimal before Decimal.Divide. An int converts to decimal implicitly, so those casts are redundant too. I'm only removing them. The integer division in baseHealth/20 has to stay, because the comments rely on it: base 100 at level 5 gives 120, and a base under 20 never grows. The ratio can also still go negative before the object is destroyed.

The same noise appears elsewhere, and I'm cleaning it the same way. The enemy script has the same health and life-bar casts and a redundant RectTransform cast. The board setup has `as GameObject` after generic Instantiate and a Convert.ToInt32 on the enemy count. The ball uses `as Rigidbody2D`. The touch handler has a Vector2 cast.

Tests should confirm the numbers don't move:
- 120 health at base 100, level 5
- no growth for a base under 20
- a bar scale of 0.75 for 30 of 40
- 14 enemies for a base of 10 at level 3